The Calnovia rack model now stores the roof hook and the wood screw under different, unified members. The price refresh in the PVscout price calculation still reads and writes the old member names for both the hook and the screw. For the screw, each rack type (Aufstaenderung, single-layer and two-layer clamp system) used its own differently named field. As a result, refreshing prices no longer fits the model. I want the refresh to work with the current model again, so that when catalogue prices change, both the base rack and the concrete rack end up with the current price for the hook and the screw.

The price refresh reads the hook from the Calnovia base rack (`datenDachzeichnung.BasisGestellsystem` cast to `PVscout.BaseGestellsystem.Calnovia`) and looks it up by `Artikelnummer` through `ModDatenbankCalnovia.getDatabaseHakenCalnovia`. If the catalogue price differs, it writes a clone back to the base rack. It writes a second clone into the concrete rack `BasisGestellCalnovia`. The screw follows the same pattern with `getDatabaseSchraubenCalnovia`. The mirror target for the screw depends on the rack type: `EtageSchraube1` on `Aufstaenderung`, `Schraube` on `KlemmsystemEinlagig`, and `EtageSchraube` on `ZweilaigigesKlemmsystem`. The `MelvaTo` and plain `BasisGestellsystem` branches do nothing.

The rack model has changed underneath this code. On the base rack the hook is now `Dachhaken` and the screw is `Holzschraube`. On `BasisGestellCalnovia` the hook is carried as `Befestigungsmittel`. All three Calnovia rack types now expose the screw as `Holzschraube`. This looks like part of a wider clean-up of the model. Module field area code elsewhere is also moving from `Modulflaeche` and `Flaeche` to `GeneratorFlaeche_m2`. So this file mainly has to follow the new names. Otherwise it either fails to compile or updates a field that nothing reads any more.

I considered folding the three screw branches into one assignment, since the target is now `Holzschraube` in every case. That would only work if the racks share a base type or interface that declares `Holzschraube`. I am not sure they do, and `BasisGestellCalnovia` may not be where that member lives. So I keep the `TypeOf` chain and only change the member each branch assigns. That keeps the behaviour per type explicit, and the empty branches for non-Calnovia racks stay as they are. The comment above the screw block describes three different field names. I reword it to say the screw goes into the `Holzschraube` of whichever rack type is present.

The control flow stays the same. If the stored hook or screw is `Nothing`, nothing happens. If the catalogue lookup returns `Nothing` or the price is equal, nothing is written. The base rack and the concrete rack each still get their own `Clone()` of the catalogue item, so later edits to one do not leak into the other or into the catalogue object. I keep the `DirectCast` to `Calnovia.Artikel.Haken` and `Calnovia.Artikel.Schraube` on the renamed getters. It still needs a look whether `Dachhaken`, `Holzschraube` and `Befestigungsmittel` are typed more generally, so that those casts stay valid for every stored article.

Other places that read the old `Haken` or `Schraube` members on these classes probably need the same renaming. Those include other parts of `UserPreiskalkulation_PVscout`, loading and saving of drawings, and bill-of-materials code. I will search the project for the old member names on the Calnovia types. Any persisted data keyed by the old names needs checking too, so that older saved drawings still load their hook and screw.

A test should build a drawing with a Calnovia base rack and, in turn, each of the three Calnovia rack types. The stored hook and screw should carry a price that differs from the catalogue. After the refresh, the test should assert the following. `Dachhaken` and `Holzschraube` on the base rack carry the catalogue price. `Befestigungsmittel` and the rack's `Holzschraube` carry it as well. The two copies are distinct instances. A second case with equal prices should leave the existing objects untouched.